Several rough edges in the preview window need tidying. Opening VIDEO_TS.IFO loads the menu IFO instead of the movie's. Jumping to a subtitle in its first two seconds fails. Escape in the subtitle text box does not undo the edit. Translated text is not reloaded after Google Translate. The SUP-to-SRT list is not refreshed. Leaving express mode shows both position and sync panels at once. A dropped background keeps the wrong horizontal scale. New files should also default to the IFO palette format. Each of these breaks or slows the normal workflow.

The current `jump2Subtitle_Click` computes `StartTime.AddSeconds(-2)` and only then checks whether the ticks went negative. That order is wrong. `DateTime` cannot go below its minimum, so `AddSeconds` throws before the guard runs. That means the `t.Ticks < 0` check is dead code, and a subtitle that starts within two seconds of the beginning breaks the jump. I will check the start value first: if `start.Ticks` is under two seconds' worth of ticks, I use `Subtitle.DTOffset`, and otherwise I step back two seconds. The old guard compared against zero ticks, so `DTOffset` probably sits at or near tick zero. I still want to confirm that, because the comparison assumes it.

In `ReadIfo`, a user who browses to a DVD folder naturally picks VIDEO_TS.IFO. That file describes the menus, not the main title, so the palette and stream info come out wrong. I will compare the file name case-insensitively. When it is VIDEO_TS.IFO, I ask `myDVDInfo.DetermineMovieIFO` for the right IFO in the same directory, and I do this before `mySettings.InputIFOFile` is stored. Then the setting, `ReadIFO` and `SetColorPaletteMovie` all see the movie file. I still need to check what that method returns when it finds no suitable title set. Alongside this, the default `paletteFormat` moves from MXP to IFO, since reading the palette straight from the disc is the common path.

The express-mode toggle sets all three panels to the same visibility. Leaving express mode then only corrects `ColorPositionPanel` from `mySettings.ShowPosition`, so the synchronize panel and the position panel can both show. I want them mutually exclusive when not in express mode. The synchronize panel should be the inverse of whatever `ShowPosition` makes the position panel.

Several actions leave the screen stale. After `TranslateForm` closes with OK, the translated file is on disk but the list still shows the old text. I will reopen `mySettings.InputSRTFile` only on OK, so a cancel leaves the unsaved state alone. After `TranslateSupToSrtForm`, calling `DisplaySubtitles` is enough. In the text box key handler, Escape with a selection should restore the text from the list row's sixth sub-item. That row still holds the committed text, and the edit is thrown away through the same `SetSubtitleText` path that Enter uses. When a background image is dropped, the horizontal scale should follow the image's pixel aspect ratio, set as its reciprocal. A NumericUpDown throws if the value is outside its range, so I need to check that plausible ratios fit. In `miCreateNewSubtitleFile_Click`, I will call `SetLineHeightListView(true)` before the list is cleared and refilled rather than after. Then the list probably gets its line height settled before it redraws with the new subtitle.

Other parts of the same work go elsewhere. The DVD frame-to-millisecond conversion in the sync dialog is off by a factor of ten and needs to be fixed. The menu button should show the root menu. Choosing a profile should mark profiles active. This form should apply the chosen UI culture before `InitializeComponent` and keep a couple of rows above the selected line.

Tests should cover several cases. Jumping to subtitles starting at 0 s, 1.9 s and 2 s should not throw. Opening VIDEO_TS.IFO in any letter case should load the movie IFO. Escape should restore the list text, and Enter should still commit. Leaving express mode should never show both panels. Cancelling the translate dialog should not reload the file.